In the e-way bill form, grid cells are looked up with names written in a different letter case from the columns they point to: "irn", "ShipToGstno", "pincode", "shiptoparty", "shiptogstno". The lookups work only because name matching ignores case. A reader can't easily tell which column is meant, and a search for the column name misses these uses. I want every such lookup in this form to spell the column name exactly as the column is named. Behaviour must not change. The aim is code that is easier to read, search and maintain, in line with the same cleanup in other grid forms.

When LoadData fills HeadDGV, it writes the IRN, ship-to GSTIN and pincode cells with lowercase or oddly cased names. The send path later reads the pincode and ship-to cells back with other casings, such as "pincode", "shiptoparty" and "shiptogstno". The existing comment already says the lookup is case-insensitive and that "ShipToGstno" really writes the ShipTogstno cell. So nothing is broken at runtime. The problem is that one column has several spellings, so searching the project for "ShipTogstno" or "ShipToParty" misses some of the places that touch it. The comment exists only to explain away the mismatch.

The fix is to make each string match the column's own name: "IRN", "ShipTogstno", "Pincode" and "ShipToParty". I take these from where the columns are declared. That declaration still needs a look before I edit, to confirm the exact casing of IRN, Pincode and ShipToParty. One option would be to lowercase every name and rely on case-insensitivity. That keeps the mismatch with the declarations and gains nothing. Another is to rename the columns to suit the lookups, but that touches designer code and possibly other readers of the grid. Matching the declared names is the smallest edit with no effect on behaviour.

Only the grid cell names change. The dr.Item(...) keys such as "irn", "pincode" and "sgstno" are DataRow field names from the query, not grid columns, so they stay as they are. The CRMasConsignee condition, the URP fallback for a blank GSTIN, and the pincode Try/Catch with its "Pincode Error" message all keep their logic. Once the name matches exactly, the comment about case-insensitive lookup no longer explains anything. It can probably be shortened, but leaving it does no harm. I should also check the rest of the form for other miscased lookups of these same columns, for example in totals or in validation before sending. The sibling forms are getting the same treatment, so I'm keeping the style consistent across them.

There is one edge case. If two columns ever differed only by case, an exact-case string would make it clearer which one is meant. As far as I can tell, no such pair exists here. A test should show that loading a bill with an IRN, a consignee and a pincode still fills the same cells, and that the e-way bill object still gets the same toPincode, shipToTradeName and shipToGSTIN values as before.